A reused prompt gets a new listener on its accept and outside-frame buttons every time Setup runs, and those buttons stay disabled after the first press. Later prompts then run old callbacks again or do not respond. Each Setup should start clean and work on its own.

Setup wires listeners onto _acceptButton and _ousideFrameButton. In order they are the caller's action, then hide, then disabling the button so a second press can't repeat the action. DestroyMessage only hides, so the object and its listeners survive, and the doc comment says outright that each Setup call adds more. On the second use of the prompt, the old acceptAction fires along with the new one. Also, interactable stays false from the last press, so the prompt can't be used again.

At the top of Setup I clear every runtime listener on both buttons and set interactable back to true before adding the new ones. That keeps the reuse-by-hiding design and avoids rebuilding the prompt. Clearing everything is fine here only if nothing outside Setup adds listeners to these buttons from other code, since RemoveAllListeners leaves inspector listeners in place; I still need to check that. I'll update the summary comment to say Setup replaces listeners. A test should run Setup twice with different actions, press accept, and check that only the second action runs and the button starts out interactable.